Several helpers in this module still call routines with opaque three-letter names: hpb, hpf, hbk, hpn and hrh. The code comments repeat those names, as in "the nonscalar tag makes hpb construct each element individually" or "would leave hrh reading released memory". A reader cannot tell what is being called without jumping to each definition. That makes the copy, destroy and release paths hard to review. I want every one of these callees to have a name that says what it does, and the comments to read the same way. Behaviour must not change at all.

Every wrapper in this file already has a descriptive name: UninitializedCopyInstances, CopyNodesUninitialized, DestroyHolder, DestroyHolderAt, DestroyHolderValue, CopyHolderAssign, ReleaseSegmentEntry. Each one forwards to a routine whose name is unclear. hpb does the tagged uninitialized copy of DWFInstance pointers. hpf does the same for NodePointer slots and takes an extra 0 argument before the tag. hbk tears down a ValueHolder. hpn copy-constructs a holder through the allocator. hrh tears down a SegmentEntry. The wrappers are readable, but the real work sits behind names that say nothing. The comments quote those names, so they carry the problem along.

I want names that match what each wrapper already says about its callee. hbk becomes DestructHolder. The three destroy wrappers and the holder-release routine that checks bit 0 of flags all call it, and they all run the destructor logic. hpn becomes ConstructHolderCopy, since CopyHolderAssign hands it a destination and a source. hrh becomes DestroySegmentEntry. hpb and hpf become UninitializedCopyInstancesTagged and UninitializedCopyNodesTagged. The "Tagged" suffix separates them from the untagged wrappers of almost the same name, and it matches the fact that they take the _Nonscalar_ptr_iterator_tag. The other files getting the same treatment use the same style: kkv becomes ConstructDwfString, jdv becomes ExportStoryboard. So the names should look alike across the module.

One option the code offers is to keep the short names and add descriptive aliases, or to fold the callees into the wrappers. I reject both. Aliases leave two names for one routine, and the cryptic one would keep showing up in stack traces and comments. Inlining would duplicate the body: hpb has two callers here, hpf has two, and hbk has several. A plain rename keeps one definition and one name.

Nothing about the calls themselves may move. The byte offset of 12 that turns the container or allocator base into an InstanceAllocator or NodeAllocator stays, the literal 0 passed to the node copy stays, and the tag objects stay. In ReleaseSegmentEntry and the holder-release routine the order matters. Destruction runs first, and delete only happens when (flags & 1u) is nonzero. The comment explains that freeing first would leave the destroy routine reading released memory. That order stays exactly as it is. Only the comment now names DestroySegmentEntry instead of hrh.

The definitions of these five routines live somewhere else in the module, probably in another partial of Module1, and they must be renamed in the same change or nothing compiles. I still need to search for any other callers of hpb, hpf, hbk, hpn and hrh outside this file, and for comments or doc text that mention them. A leftover reference would either fail the build or leave a stale name in prose. I also need to check that none of the new names clash with an existing overload in Module1. For example, a DestroySegmentEntry with a different signature would quietly change overload resolution.

For tests, the main check is that the build succeeds and a search finds no remaining uses of the old names. Behaviour tests should fix three things. The instance and node range copies must still produce one constructed element per source slot. The holder and segment release routines must free memory only when bit 0 of flags is set. The pointer they are given must be returned whatever the flags. Those tests would catch an accidental argument swap or a reordering during the edit.